Range downloads from the DownloadFileStream endpoint misbehave when the client asks for more than the file holds. A suffix range longer than the file, or an end position past the last byte, yields a wrong offset or count. Partial responses also carry no Content-Range header. Over-long ranges should be clamped to the file, and every 206 response should state which bytes it carries and the total size, so clients and resuming downloaders can trust it.

The Range parsing takes the numbers at face value. For a suffix range like "-2000" on a 1000-byte file, it sets offset to FileLength minus 2000, which is negative, and count to 2000. For "900-1999" it computes count as 1100, far beyond the file. The ContentLength has to match what the reader yields, so this probably gives a short or broken body. The fix is to clamp at the point of parsing. The suffix length is capped at info.FileLength, so an over-long suffix means the whole file. An explicit end is capped at FileLength - 1, since the end is inclusive. I keep the existing rejection checks around them untouched. Open-ended "900-" needs nothing new.

Once offset and count are final, I set the Content-Range header only when the status is PartialContent. It reads "bytes offset-(offset+count-1)/FileLength". Plain OK responses, such as a bare "bytes=-", get none. The test helper should return the Content-Range value. The tests should cover "bytes=-2000" giving 0–999 and "bytes=900-1999" giving 900–999. They should also check the header text on each 206 and that it is absent otherwise.